The USB topology lookup spells out sysfs attribute file names, the filesystem root and the location prefix for non-PCI (SoC platform) USB hosts as bare strings. These should be defined once, with clear names, so the lookup stays consistent and easy to review. Behaviour must not change.

UsbTopology.FindUsbDevice starts from a resolved sysfs device path and walks towards the root until it finds the USB device that owns it. Along the way it reads that device's vendor, product and interface number and builds a location id. When the host controller is not a PCI device, that id gets a "PLATFORM" prefix. The methods probably write these values inline: the root "/", the "/idVendor", "/idProduct" and "/bInterfaceNumber" suffixes, and the prefix. That makes a typo easy to miss, and the meaning of "PLATFORM" is not obvious where it appears.

I am giving each value a private constant at the top of the class and documenting the platform prefix there. RootDirectory comes from the new UnixPath.RootDirectory, so the walk stops on the same root that UnixPath.Normalize produces. I keep the file-name constants private because nothing outside this class reads those attributes. The other literals in the method bodies still need a look, to replace them with these names, and the same clean-up is happening in UsbDeviceInfo. Existing tests should pin the output: the same vendor, product, interface and location id, the PLATFORM-prefixed location for a non-PCI host, and a stop at "/" without looping.